Several tests that need a phone's saved settings on disk each repeat the same setup: they create the settings folder and write the same privacy-enabled XML by hand. This duplication is noisy and easy to get wrong. The wanted outcome is that a test can state which phone has saved settings, and optionally their content, in one readable step.

Today each test that needs saved phone settings calls Directory.CreateDirectory on the folder of start.SettingsFile("AA"). It then writes XML with File.WriteAllText to start.SettingsFile for each address. Mostly the XML is the same string with bPrivacyIsEnalbed true, copied into every test. The "AA" address is only there to reach the folder, which obscures the intent. I want a helper on Start, next to SettingsFile, that takes the address and an optional settings string. Its default is that privacy-enabled XML. It creates the folder from the file's own path and writes the file. It returns the Start so calls can chain.

Putting it on Start rather than in a shared base class keeps it beside SettingsFile and Folder, which it depends on. PhoneConnectLoadsItsSettingsAndDisconnectRemovesThoseOfUnpairedPhones needs the override: address "99" gets "<cUserSettingsValue />". The other tests in the sibling files switch to the default. The assertions stay unchanged, so the tests should pass exactly as before.